The summary comment on the loan-row grouping method wraps awkwardly. "Each group" sits alone at the end of one line and the sentence carries over onto the next. This makes the comment harder to read in the source and in tooltips. The text should be reflowed so each line is reasonably full, and its meaning must stay exactly as it is.

The XML doc summary explains how loan rows between repayment rows, or after the last one, are grouped when they share the values in columns 2 and 4 to 8. Amounts are summed, IDs are joined with "、", the remaining cells come from the group's first row, and each repayment row follows its group unchanged. The wording is right, but the comment has "priorities). Each group" as a short line, and the two lines after it are broken in an odd place. I only need to reflow that stretch so "Each group becomes one row…" starts on the priorities line and the next lines fill to a similar width. The example about IDs 3 and 5 stays as it is.

I keep every word and symbol the same, including the "、" separator and the column numbers, because readers rely on them to understand the grouping rule. Nothing in the code changes, so no behaviour changes and there is nothing new to test. The only check is that the doc text still reads the same.